PDF writing code turns a `TPdfToken` into its text form through more than one helper. One is `GlowBlendOp.TestRed`, another is `HostMetaProxy.TestFloor`, and their names say nothing about what they do. The helpers are spread across the catalog and mark-info writer, the PDF/A output intent and ICC profile stream, XMP metadata, fonts and shadings. Anyone reading or changing these writers has to hunt for the conversion and cannot be sure the variants agree. I want every writer to get a token's string from one clearly named place, with the PDF output unchanged byte for byte.

Right now this file asks `GlowBlendOp.TestRed` for the text of tokens in several places:
- `MarkInfoName` before the mark-info dictionary that is written when `AllowDropOrder` is set.
- `OpenArray` and `CloseArray` around the output intent dictionary.
- `sRGBId` as the output condition identifier.
- `LengthName` joined with a space and `ICCStream.Length` for the ICC stream header.
- `MetadataName` and `XMLName` as the type and subtype values of the metadata stream.

The owner of that helper is unclear from its name, and one sibling writer uses a second one, `HostMetaProxy.TestFloor`, for the same job. The need is readability and consistency rather than a visible bug. Token-to-text lookup belongs beside `TPdfToken` itself, so I am routing every call through `TPdfTokens.GetString`.

I could leave `GlowBlendOp.TestRed` as the shared entry point and point the other files at it. That keeps a misleading name at the centre, though, and the other writers would still depend on an unrelated class. A lookup named for the token type is easier to find and makes any future divergence obvious. I am keeping each call site's shape exactly as it is: the same arguments, the same string concatenation, and the same `string[]` passed to `FormatGroup.RenderLink`. That way the swap is purely mechanical.

The main risk is that the old helpers do not map every token identically, especially `OpenArray`, `CloseArray` and `LengthName`. Those are spliced straight into raw output, and the length entry also depends on the single space that separates it from the byte count. I still need to compare the old helpers' mappings with the lookup I am routing to, and confirm they give identical strings for every token used here. If one of them adds padding or escaping, the new path has to reproduce it. Otherwise PDF/A conformance and stream lengths could shift.

The same replacement has to happen in the other PDF writers:
- the font writer (font descriptor matrix, style suffixes, encoding name),
- the writer that uses `HostMetaProxy.TestFloor` for outlines and destinations,
- the shading writer (coordinate arrays, `Extend`),
- the further files that change with these.

Once every caller is moved, I should search for remaining uses of `GlowBlendOp.TestRed` and `HostMetaProxy.TestFloor`. If none are left, they can probably go, but that needs checking across the whole project first.

A test should write a document twice, once with PDF/A output and tagging enabled and once with them off. Comparing its bytes against a reference from before the change should show no differences. It should cover the mark-info entry, the output intent array with its sRGB identifier, the ICC stream's length entry, the metadata stream's type and subtype, and a font and a gradient shading, so that a mismatch in any token mapping shows up at once.